On the scan selection screen, the heavy-duty and light/medium (LMT) buttons do nothing: both commands are never created, so clicking them cannot navigate anywhere. The owner-information check always reports the default false, whatever the settings hold. Choosing either button should open the landing screen showing only the matching selections, and the owner-info flag should reflect the saved settings.

Today ShowHdSelectionsCommand and ShowLmtSelectionsCommand are get-only auto-properties with no initializer, so they stay null and any binding to them is inert. OwnerInfoValid is also an auto-property that is never assigned, so it always reads false. There is no constructor that obtains services, and the view namespace import is not needed for what this view model does. I will resolve INavigationService and ISettingsService through ServiceLocator in a new parameterless constructor. That matches how LandingViewModel is being wired, and it keeps the view model constructible from XAML. OwnerInfoValid becomes a pass-through to settings.OwnerInfoValid, so it always shows the current value instead of a copy taken at construction.

Both commands get a lazily created RelayCommand from the CommandWpf namespace. They share one private method that navigates to LandingViewModel and sets ShowLmtSelections and ShowHdSelections to opposite values, so the two flags can never both be true. I still need to add the backing fields for the commands and services, and to confirm that NavigateTo returns the landing instance that is actually displayed rather than a fresh one. Otherwise the flags would be set on an object nobody sees. A test should check that the HD command leaves the landing view model with ShowHdSelections true and ShowLmtSelections false, that the LMT command does the reverse, and that OwnerInfoValid follows the settings service.